Every public method that takes an object argument writes out the same block: check the value for Nothing, then call ThrowNullObjectArgumentNullException with the parameter name and type. This repeats across the growing RALVELIX.Common and RALVELIX.Data classes. I want a one-call guard that throws the same exception and keeps debugger behavior consistent.

In the exception helper, code that wants to reject a null argument checks the value itself and then calls ThrowNullObjectArgumentNullException(argumentName, type), as the new ObjectComparer and TraceHelper classes do. That is three lines per argument, repeated in every constructor and entry point. I'll add a shared ThrowIfObjectNull(value, argumentName, type) next to the existing throw helpers. It only checks for Nothing and then hands off to ThrowNullObjectArgumentNullException, so the exception type and message stay exactly the same. I'm not writing a second message path. I'm marking it DebuggerNonUserCode like its neighbors so the debugger stops at the caller.

The parameter is typed As Object, so a value-type argument gets boxed and is never Nothing. That is fine, because the guard is meant for reference arguments. DBNull is not treated as null here, and callers such as ObjectComparer handle it themselves. I'm leaving existing call sites alone for now. Tests should check two things: no throw for a non-null value, and for Nothing an ArgumentNullException whose ParamName equals argumentName.